The game tests can start the game and wait for settings to load, but they cannot drive a player through login. The goal is to cover creating a new account end to end: agree on the title screen, enter a name, pick a type and servant, confirm, and reach the main screen. Tests should also cover logging back in with a saved account and having bad names refused. Today only the server list is checked.

The test helper class today offers Start, which builds StartScene, and Until, which plays frames until a condition holds or the frame budget runs out. The one existing test calls Start and then waits on TitleControll.m_ConnectionData. Each new login test would have to repeat the same setup: wait for TitleWnd(Clone) to exist, let a couple of frames pass, then feed StartScene.Step strings and give each one time to take effect. I want that sequence written once. So I am adding a Title helper that starts the game (optionally keeping the saved account) and waits for the title window. A Steps helper asserts that each StartScene.Step returns null and then plays 60 frames. A NewAccount helper runs the full creation click path and waits until MainScreenControll.g_Instance shows the name.

I am keeping NewAccount tied to the exact window and button names the user clicks, rather than calling into the controllers directly. That way the tests follow the same path a player would take. The risks are timing and leftover state. The fixed 60-frame pause may be too short for a network reply, which is why the final check goes through Until. Title's clearAccount flag lets a second start reuse the saved PlayerPrefs account. The tests should pin down three things: the name on the main screen, that the saved account survives a restart, and that an empty or taken name shows the right message.